Several output helpers in the estimation/reporting code have opaque three-letter names: anh, auo and aun. The same goes for a number of related helpers in neighbouring parts of Module1. Anyone reading the routine that writes eigenvalues, total effects, factor score weights and implied moments cannot tell from a call site what each helper produces. Each time, they have to jump to the definition. The helpers should carry descriptive names that say what they write out, so the reporting flow can be followed directly. Behaviour and output must stay exactly the same.

In this file the reporting code calls anh to write eigenvalues of a covariance matrix, and calls it again for the correlation matrix when corr is set. That second call passes true for the standardized flag, and both calls happen only when eig is true. The file calls auo after total_effects fills the total buffer, to emit effects. It calls aun repeatedly with EMatrixType values 6, 7, 8 and 9 for factor score weights, implied moments, standardized implied moments and the row for ac. The names say nothing about that. The definition of anh, in another part of Module1, already takes an XmlElement parent, a size n, a matrix s, a bStandardized flag and an XmlOutputter. So it clearly writes eigenvalues into XML output.

I want names that describe the output, not the algorithm. I'm choosing EigenvaluesOut, EffectsOut and EstimatesMatrixOut because they sit alongside the existing MatrixOut naming. Neighbouring helpers are getting descriptive names in the same pass, such as stability_check, noncentrality_reset and fctgr_scaled. Some of those use lower-case snake style and some use PascalCase. For these three I follow the Out-suffix PascalCase convention of MatrixOut, since they all produce XML output like it does. I considered wrapping the old names in forwarding helpers. That would keep two names per function and defeat the purpose, so I'll rename outright.

Every argument list stays identical, including the ref vv pairs, the (EMatrixType) casts and the flag values. The surrounding control flow is untouched: the g.indac check, the got[...] test combined with SkipStandardizedImpliedMoments, the factor_score_weights success check, and the malloc/free pairs. The definitions of auo and aun live elsewhere, and I still need to rename them there along with every other call site in the project. Otherwise the build breaks. A project-wide search for each old identifier should come back empty afterwards. Because these are internal static members of a partial class, I also need to make sure the new names don't collide with an existing member. Overload resolution could otherwise pick something unexpected.

No logic changes, so the main check is that the project compiles and the output is byte-identical. A test should run a model that requests eigenvalues with correlations, total effects, factor score weights and implied moments. It should then compare the XML output against a saved baseline. That pins down that both EigenvaluesOut calls still fire with the right standardized flag, and that each EMatrixType section still appears.